The menu's quality-check entries (production controls, final inspection, additional inspections) open TMQualityCheckListPage with a "Module" value from a type other than the ones the start-up navigation and the quality-check view model use. The page is chosen by that value, so the wrong list can open. All three menu entries should open the same list as the rest of the app does.

In the menu page, the three quality-check handlers all navigate to TMQualityCheckListPage. Each passes a dictionary whose "Module" entry comes from TMQualityCheckModuleType (ProductionControls, FinalInspection, AdditionalInspections). The page picks its list from that value alone. Elsewhere the project is moving onto one module type. MenuViewModel's start-up navigation is switching from Models.TMQC_Module to TMModules (ProductionControl, FinalQualityChecklist, AdditionalControls). The quality-check view model is also switching: its IsAdditionalControls check and its ModuleName switch compare the module against int-cast TMModules members. If the menu keeps handing over a different enum, its underlying numbers may not line up with what the view model expects. The result could be a wrong title, or the additional-controls save rules not switching on.

I will swap each value in place for its TMModules member: ProductionControls becomes ProductionControl, FinalInspection becomes FinalQualityChecklist, and AdditionalInspections becomes AdditionalControls. I am not adding a mapping layer, because every other caller already passes TMModules directly. The view model's fallback labels any unmatched module as "New Additional Control", so a mismatch would not fail loudly. That is why a test should pin it down: each menu entry should produce the matching ModuleName, and IsAdditionalControls should be true only for the additional-controls entry. I still need to check whether TMQualityCheckModuleType is used anywhere else.